The test suite checks only one path today: register a clinic, then log in with its account. Everything else a clinic owner does with accounts goes unchecked. That includes the registration and login validation messages, the remembered login and logging out, changing the password, the clinic settings and deleting the TEST clinic, and adding, editing and locking staff. It also includes the doctor picker, the forgot-password checks and the language flags on the login page. Any of these can break unnoticed. I want tests that drive each of these flows through the real pages and pin their visible results.

Right now this test class has the `Register` and `LogIn` helpers and a single fact, which registers "an", logs in and checks `PublicValue.var_MaDangNhap` and `var_TenDangNhap` on `frm_ManHinhChinh`. Several of the new tests I have in mind start the same way, with a fresh `AppSession`, a registered clinic and a login. So I'll add a small internal `LoggedIn(login, password)` helper that does those steps, waits for the main page and returns the session. Tests that need something other than a plain login, such as the TEST clinic or a wrong password, can pass their own values or call the two helpers themselves.

The behaviours worth pinning are the ones a user sees. On registration, the login code check seems to ignore case: typing "AN" after "an" exists should flag "Mã Đăng Nhập Đã Tồn Tại" and clear the field. A bad email should set `HasError`. Saving without a clinic name should raise "Chưa Nhập Tên Đơn Vị" and stay on `frm_ThongTinDonVi`. For login, I'll check the two missing-field alerts. I'll also check that a remembered login carries over, so a second `AppSession` on the same directory lands straight on the main page. After logging out from the toolbar and confirming, the next start should show `frm_DangNhap`. The third session has to reuse the same folder after the first two are disposed. I'll take the parent of `var_PathClient_Folder` for that. It probably sits under the session directory, but that still needs a look.

For the password, I want to check the stored hash rather than just the page flow. `LayThongTinDangNhap` with `GetMd5Hash` of the upper-cased password is how the app appears to compare credentials. After the change, "MATKHAU1" must fail and "MOI123" must pass. An empty new password must raise "Mật Khẩu Mới Không Được Rỗng". The clinic settings test logs in as "TEST". It edits the address, reopens the page to see it persisted, and then uses the delete button. That button should be visible for this clinic, and deleting should return to login and make the account unusable.

Staff management carries the most risk. The edit button with nothing selected should say "Chưa Chọn Nhân Viên". A staff code with diacritics ("bình") should be rejected while "binh" is accepted, and saving without a position should say "Chưa Chọn Chức Vụ". After saving, the list should show both people with the right `TenChucVu`, the search bar should filter the list, and the code field should be disabled when editing. Setting `cboTrangThai` to locked must stop that person from logging in. Constructing `frm_NhanVien(1)` should give the picker mode, and it should list only doctors, which here is just "an".

For forgot password, I'll cover an unknown code ("Mã Đăng Nhập Không Tồn Tại") and a mismatched email ("Email không trùng khớp !"). I won't test a real send. For languages, tapping each flag in the title view should rebuild the login page with its own button text and set `var_NgonNgu`. With English selected, the staff list should show "Doctor". For Japanese and Chinese, the server has no lookup rows, so `GetThongSo` should fall back to Vietnamese ("Bác sĩ"). A theory over the three flags keeps that case compact.

This depends on the session harness supporting the steps it needs. It must be able to answer confirmations (`Answer`), tap toolbar items by index, expose `Text` for collected alerts, and expose `Shown`. Those pieces still need checking alongside this work. A related test for the guide link and the Zalo icon belongs with the startup tests rather than here.